Pointing the engine at a Python install folder that doesn't exist is accepted silently. The path is still prepended to PATH and set as PythonHome, and the "Invalid Path" message never shows. A missing folder, checked after %userprofile% and similar variables are expanded, should be rejected and leave everything unchanged.

Right now addPythonPath builds a DirectoryInfo from the raw pythonPath, before any environment variables are expanded, and never reads it. It then expands the path, calls AddEnvPath, and sets PythonEngine.PythonHome and PythonPath. Its own summary says it always returns true, so the caller's "Invalid Path" branch can never run. A typo or a missing install ends up in the process PATH and only fails later, during PythonEngine.Initialize, with a much less helpful error.

The fix is to expand the variables first and build the DirectoryInfo from the expanded pythonHome. Checking the raw string would look for a literal "%userprofile%" folder and reject every valid path written that way. If the folder doesn't exist, I return false before AddEnvPath or any PythonEngine setting, so nothing is changed. I'll update the summary to match. A test should cover three cases: a nonexistent folder returns false and leaves PATH and PythonHome alone; a variable-based path to a real folder is accepted; a plain real folder is accepted.